When a company contract is added on the contracts list and the database refuses the save, the list closes anyway and the new contract is lost without a trace. A refused save should leave the list open with the entry still in it, so the user can try again and nothing typed is thrown away.

The contracts dialog opened by M_Contracts_Click has a grid view, ViewContracts, where a user adds a row with a Description and a RateID. Saving probably happens when the dialog closes. If that write fails, the dialog seems to close regardless, so the pending row goes with it. I want close to be refused whenever the save throws: the error should be reported, the dialog should stay visible, and the row should be kept so a later close can save it. The promotions form gets the same treatment and a matching test, so I'll make both behave the same way. The close handling in the contracts form still needs a look before I settle on the exact place to stop the close.

For the test, I add a new row with "CORP" and RateID 1. I then rename Contracts to ContractsAside so the write fails, and call Close. I check that the dialog is still Visible. Next I rename the table back and close again. Finally I assert that the Contracts table now holds "CORP". The assertion message carries mis.Said, so any error the user saw shows up if the test fails. The two renames also cover the retry path, not just the refusal.